The environment type's marshaling helpers get their interface IID from `bp.rr()`, an accessor whose name says nothing about what it returns. The download-operation, download-starting, DOM-content-loaded and DevTools-receiver marshalers are moving to a shared, consistently named byte-block source for their IID bytes. The environment should use that same source, so every generated marshaler gets its IID the same way and the code stays readable and maintainable.

`CreateMarshaler` and `CreateMarshaler2` on the environment type both build a `Guid` from `bp.rr()`. The name `bp.rr` is unclear and tells a reader nothing about which block it returns. The sibling marshalers are switching to numbered accessors on `ByteBlocks`: 21, 23, 24 and 25 for the four neighbouring types. The environment's slot in that sequence looks like `GetByteBlock26`. I will point both methods at it, so the environment's marshalers follow the same convention as the rest.

I keep `new Guid(...)` around the call rather than switching to a shared IID constant like the one in `InterfaceIIDs`, which the response-view type is moving away from. The other converted files keep the constructor, and staying uniform with them matters more here. Behaviour must not change. `CreateMarshaler` still returns null for a null object. `CreateMarshaler2` still has no null check of its own, and I leave that as it is. The main risk is a wrong block number. Block 26 must hold exactly the bytes `bp.rr()` returned, or the wrong interface gets requested at runtime. Any other `bp.rr()` callers still need a look before that accessor goes away. A test should marshal a real environment through both methods, check that the IID matches the previous value, and confirm null still yields null from `CreateMarshaler`.